When a saved filter mask has a field declared as type Array, that field's filter gets added twice: once with the In operator and again by the generic token handling. Saved masks should hold exactly one filter per array field, such as a single In filter holding the array.

In the switch on GMaskaValueType, the Array case calls kolekce.PridejFiltr itself, with In as the default operator, and leaves obj null. It then does `break`, so control falls through to the token-type checks after the switch. For an array token those checks add the same filter a second time. That is why reloading the mask's filters shows a duplicate entry for the array key.

The simplest fix is to `return` from the Array case once its filter is added. Another option is to guard the later checks on obj or token type, but that spreads the knowledge about arrays into code that should not need it. Returning early probably also covers the branch where the array has no children, since that branch calls PridejFiltr too. I'll update the comment to match. The SetFilter operator test should gain an Array-typed field and assert that the stored filters hold exactly one ("pole", In, "[1,2]") entry alongside the existing ones.